In the filter options panel, the vehicle and fuel-type pickers are built by two near-identical blocks of code. Each one adds a caption, fills a drop-down with an "all" entry plus the cached items, picks the current selection and writes the choice back into the filter. Because the logic is duplicated, any fix or tweak to how these drop-downs behave has to be made twice and can drift apart. I want both pickers to share one implementation. What the user sees and how the filter reacts should not change, so that future ID-based pickers can reuse it.

Right now AddVehicle and AddFuelType each call AddCaption, then build a DropDownList ComboBox 180 wide. Each adds an "(All …)" ComboItem with ID 0 and then one ComboItem per cached record, from ROCurrentVehicles or from FuelTypes. Each sets SelectedIndex to 0 and then loops over the items to select the one matching the filter's stored ID, but only when the matching FilterBy flag is set. Each also attaches a SelectedIndexChanged handler that does nothing while mb_Loading is set. Otherwise the handler reads the selected ID, sets the FilterBy flag to whether the ID is greater than 0, and stores the ID. Nothing differs between the two except the caption, the "all" label, the item source and which filter fields are read and written.

I'll pull the shared part into one private helper that takes a caption, a prepared list of ComboItems, the ID to preselect and an Action<int> that applies a new ID. Each caller then only builds its own list and passes a small lambda that updates its two filter fields. I considered passing the cached collection plus selectors for description and ID, but vehicles and fuel types are different types, and the "all" label differs too. Handing over a ready List<Combos.ComboItem> is simpler and keeps each caller in charge of its own items. That needs System.Collections.Generic in the usings.

The preselection folds the flag check into the argument: the caller passes the stored ID when the FilterBy flag is set, and 0 when it is not. The helper then selects the first item whose ID matches, falling back to the first item. For the unset case, 0 matches the "all" entry, which is the first item anyway. For a set flag whose stored ID is no longer in the list (say, a vehicle no longer current), the old code left index 0 selected, and the fallback to _Items[0] gives the same result. If duplicate IDs existed, the old loop ended on the last match while Find returns the first. Cached records probably have unique IDs, but that is worth a glance.

There is one ordering detail I need to respect. In the old code the handler was attached after the initial selection, so setting the selection never wrote back into the filter. I keep that order: AddRange, then set SelectedItem, then subscribe. The mb_Loading guard stays inside the handler exactly as before, so later programmatic changes made during loading are still ignored.

The write-back keeps the same meaning. An ID above 0 turns the filter on with that ID. Picking the "all" entry turns the flag off and stores 0, just as the old handlers did. The control is still added to pnl_Options after the caption, so the layout order should not change.

A test should check three things for both pickers. First, an unset filter shows the "all" entry. Second, a set filter with a valid ID shows that item, and a set filter with a stale ID falls back to "all". Third, changing the selection updates both filter fields, but neither building the panel nor changing the selection while mb_Loading is true touches the filter.